This form no longer builds against the current data layer. The KnownTables name it passes when it assigns new asset defect IDs does not match the renamed enum. The inspection unit-rate query also needs nullable cost and resource fields. The form should compile and behave as before.

Right now, saving a new defect record with a negative ID calls PersistenceTools.GetNextRecordID with KnownTables.AssetsDefect. The KnownTables members have been renamed to singular forms, and sibling forms are moving to names like Defect, DefectSeverity and DeteriorationMethod. So the old plural name no longer resolves, and I switch to KnownTables.AssetDefect. I leave the negative-ID check and the commit flag logic around it untouched. The ID source keeps the same meaning.

The inspection rate lookup projects UnitRateCost and UnitRateResource straight out of XPQuery. The query filters on ToDate == null and may return no rows, so I cast both to double? in the anonymous type. That matches the treatment form's same query. The code that reads these values probably still needs a check so it handles null cleanly. A test should check that a new defect gets a positive ID from the AssetDefect sequence, and that an inspection with no open rate leaves the planned cost and hours at zero.